The challenge mode script stores its "dontpop" intro-panel flag and its "hchanscore" high score default in PlayerPrefs using bare 0 and 1 literals, so a reader has to guess what each number means. The static cubeRange is also referred to in two different ways. I want the script to use the project's existing named values for yes/no and the zero score, and one consistent reference to cubeRange. Behaviour, including how already-saved preferences are read, must not change.

Today Start seeds "hchanscore" with 0 and "dontpop" with 0 when the keys are missing. It opens the intro panel and waits, paused, only when "dontpop" reads 0. Toggle_DontPop flips the stored value between 0 and 1. Nothing in the code says that 0 means "show the intro" or "no", and the comment has to explain it. In Awake, the static cubeRange is written as ChanllengeMode.cubeRange, even though the method runs inside the class. I am rewriting it as plain cubeRange to match how the class's other fields are read. This changes nothing at runtime.

The project already has iBoolean and iScore enums, so I can reference them without adding a file. Casting iBoolean.no, iBoolean.yes and iScore.zero to int at each PlayerPrefs call names the meaning in place. I prefer this to adding local constants or wrapping PlayerPrefs in helper properties: those would give a second vocabulary alongside the enums the rest of the code probably uses. I am also rewording the Start comment to talk about no and yes instead of 0 and 1.

The real risk is stored data. Players already have "dontpop" and "hchanscore" saved as ints. I still need to check that iBoolean.no is 0, iBoolean.yes is 1 and iScore.zero is 0. If any of them differ, existing saves would be read the wrong way: the intro panel could reappear or stay hidden, or the high score could start wrong. A test should pin this down. With no keys set, Start should leave "dontpop" at 0 and "hchanscore" at 0, and the intro panel should open. Calling Toggle_DontPop twice should set the value to 1 and then back to 0.